Looking up a list item, file or folder by name fails when the name contains characters that are special in XML, such as an ampersand, angle brackets or quotes. The query text ends up malformed or matches the wrong thing. These lookups should find items whatever characters their names contain.

BuildInListItemQueryXml and CreateFolderFetchByNameXml pass the caller's name through string.Format straight into CAML templates. The profile-side ListItemQueryXml does the same with _ListQueryByNameXmlTemplate. The doc comment even says the name goes in unescaped. A leaf name like "R&D" or "a<b" therefore produces XML that either does not parse or compares against a different value than the real FileLeafRef. I plan to escape the name at each point where it is substituted, using System.Security.SecurityElement.Escape, which handles <, >, &, " and '. Escaping there means callers don't each have to remember to do it. It is also much smaller than rebuilding the templates with an XML writer. The field-ref parts come from our own helpers, so I leave them alone.

Callers that already escape names themselves would now get double escaping, so I need to check the call sites. Escape returns null for null, which probably formats the same as before. The doc comments need updating in both files. A test should show that a name containing & and < yields well-formed XML whose name value reads back as the original. It should also show that ordinary names produce the same output as before.